The left-side patch panel opens empty. Nothing fills its list today, so the user sees no patch shapes to pick from. When the panel is shown, it should list every available patch shape (each area type the generator supports), one row per shape. The list should stay correct as new shapes are added to the generator.

Right now MeshPanel is only a shell. Show and Hide just forward to the ShowHideTween, and the SingleListView is exposed through ScrollViewList in case some other code fills it. Nothing does, so the panel is blank. I want the panel to own its contents. I'll take the shapes from Enum.GetValues over DMGenerator.AreaType rather than a hand-written array, so a new area type shows up without anyone editing the panel. The list view's SetItemInfo takes a count, a per-row setter and a cache callback. I'll use the cache callback to store each row's MeshItem in a dictionary keyed by GameObject, so the setter doesn't call GetComponent every time a row is refreshed. MeshItem still needs an InfoSet that takes an AreaType. I need to write or check that part.

I'll do the fill in Show, not Start or Awake, because the rows are probably only usable once the panel is active. The fill is guarded on the dictionary being empty, so it runs once. Calling SetItemInfo again would re-run the cache callback, and Dictionary.Add would throw on a duplicate key. A test should check that the first Show produces one row per AreaType value with the matching shape, and that a second Show neither throws nor duplicates rows.